Each test class in the trivia test suite carries its own copy of the same lookups. There is a private Room property that casts the "Living Room" screen, a TV helper that reaches into the living room's private livingRoomScreenManager field, and in some classes a Prompt helper that reads the game's currentControls list. These copies have already drifted apart in small ways, such as List<SlideInControl> versus a fully qualified generic. A change to the living room's internals means editing every class. The lookups should live in the shared test driver so each class reads the same state the same way.

Right now WinTests declares a static Room property that casts GameDriver.Screen("Living Room") to LivingRoomScreen. It uses that property in SetScore, in the tie-at-fifty checks on player1, player2 and bill, and in the new-game checks on player3 and bill's wonGame flag. Inside the ToWin chain it also goes the long way round to the TV: it fetches the ScreenManager stored in Room's "livingRoomScreenManager" field and reads activeScreen's currState until it says "moveOn". The bonus-game tests, LivingRoomTests and QuestionTests each declare the same Room getter. Several of them also declare a TV getter built on that same reflected field, and two carry their own Prompt helpers.

The need is purely structural: one fact, "where the living room and its TV live," is written in at least four places. I'm moving Room, TV and Prompt onto GameDriver as static members and deleting the per-class copies. That matches how the tests already reach shared plumbing, through GameDriver.Field, GameDriver.Screen, GameDriver.Active and GameDriver.Set, so the driver is the natural owner. I considered having WinTests call into QuestionTests or LivingRoomTests for these helpers, since it already borrows QuestionTests.Key and QuestionTests.Right. I'm rejecting that because it would tie test classes together over plumbing that isn't about questions at all.

Behaviour must not change. GameDriver.Room has to re-resolve the screen on every access, as the current getter does, and must not cache it. ATieAtFiftyShowsTwoWinnersOnTheWinScreen goes on to a fresh game, and the new living room must be the one asserted against, with Bill's wonGame false and player3's score at 0. A cached reference would quietly read the old instance. GameDriver.TV also needs the same null behaviour as before. Callers such as OnTV already guard against activeScreen being null, but TV itself dereferences Room, so it should only be called once the living room exists. That is true for every current call site, each of which sits after UntilScreen("Living Room").

In WinTests the work is mechanical. I delete the Room property, point SetScore and the four Check sites at GameDriver.Room, and replace the nested Field<ScreenManager> lookup in ToWin with GameDriver.TV.activeScreen. The SetScore reflection on GameData's "<player>Score" field stays as it is. In the other classes, QuestionTests.Question becomes simply GameDriver.TV.activeScreen cast to MainGameScreen, the Prompt calls switch to GameDriver.Prompt, and LivingRoomTests keeps its Camera helper but builds it from GameDriver.Room. I need to watch for collateral edits in string messages: a blanket rename could turn "the TV" in a description into "the GameDriver.TV". That doesn't break anything but reads badly in failure output.

No new test is needed. The existing scripts are the check: the win, tie, new-game, bonus-game, living-room and question flows must all still pass unchanged, and that confirms the shared lookups resolve the same objects the private ones did.